Writing the Chinese font to the radio does not reliably carry the font file chosen on frmAdj4816. The write should put that file's contents into the radio's Unicode glyph area, trimmed to fit that area, and queue exactly that area for writing. If the font file can't be read, the write should stop with an error rather than sending stale or empty data.

The font-write routine checks that the font file exists and clears the group read/write buffer with RdWrGrpAddrOp_ClrBuf. It then calls DeviceInfo.SelectDevice(1) and aborts with "字模的写入地址未设置!" if RdWrGrpAddrOp_GetRdWrTotalAddr returns 0. Nothing in that path loads the chosen font into the flash image. Whether DeviceInfo.SelectDevice sets a write range at all still needs a look; probably it doesn't do so for this area. So the write either fails that check or sends whatever is already in the buffer. I'll add SelectDevice to this module and make the caller use it. For device 1 it reads the file named by GetFontFileName(GetSelectedFontSort()) from the startup path. It copies the bytes starting at giADDR_FIR_ZM_UNICODE and stops once the address would pass giADDR_LAST_ZM_UNICODE, the same cut FetchChsZm1616 makes. Bytes go into gbytMcuFlash below MCU_FLASH_CNT and into gbytMcuFlash_Extern at or above it. Then it queues the range with RdWrGrpAddrOp_SetAddr.

Reusing the existing buffers and setter keeps the write path as it is. I need to confirm that gbytMcuFlash_Extern is indexed by absolute address the way FetchChsZm1616 uses it. A file shorter than the area leaves the tail of the area as it was. Any other device number queues nothing and returns True, so the caller's zero-range check still catches it. A read error goes through ShowErr and returns False. The caller currently ignores that return value, so that needs a look. Tests should pin down four things: the queued range after device 1; correct placement of bytes across the MCU_FLASH_CNT boundary; truncation of an oversized file; and False for an unreadable file.